The dressing test that quits and restarts the game rebuilds the game's starting state by hand. It resets a few statics, registers levels twice and repeats the temp prefs path. This breaks whenever a new static field is added. The restart should look like a genuinely fresh run that keeps only the saved preferences, so the test actually checks that preferences persist across a restart.

Right now the test quits the player and then calls Player.Reset. It calls Levels.Register twice, nulls XMLLoad.xmlHashtable, zeroes Doll.tofuPoints and points the prefs file at the temp "game-tests-prefs.txt" path, which is spelled out again in the final assertion. Engine.Reset has the same kind of hand-kept list of statics, and it also deletes the prefs file, so the test can't just call it. Any static the list forgets carries over from the first run, and the "restart" stops being one.

I'm changing Engine.Reset to snapshot every non-literal, non-readonly static field in the game assembly once and restore those values. Each Hashtable gets a fresh instance so runs don't share one. It gains a keepPrefs flag that skips the delete, and the path becomes a single shared Prefs field. The test then calls Engine.Reset(keepPrefs: true) and registers the levels once. It still has to assert that hairColor comes back as "pink" from saved prefs while the XML default stays "yellow", and that the prefs file keeps skinColor after the second quit.